Strings that the wrapper reads back from the audio engine through a char buffer come back wrong. Because the whole buffer is turned into a string, the result holds NUL characters after the real text. It can also hold leftover text from an earlier, longer call on the same shared buffer. Callers should get only the text the engine just wrote.

Right now each getter that fills szBuffer builds its result with new string(szBuffer) on the whole array or on its first 100 chars and then calls Trim(). Trim only strips whitespace, not NULs, so the string keeps the terminator and everything after it. That includes stale characters when the buffer is shared and a previous result was longer. The comments even say the string comes from the whole buffer rather than from a length returned by the engine. I don't have a usable length from those calls, so the engine's NUL terminator is the reliable end marker.

The smallest consistent fix is to cut the constructed string at the first NUL and keep the existing Trim(). Splitting on '\0' and taking element zero does that, and it behaves fine when the buffer has no NUL at all. The same pattern recurs throughout the wrapper: the 100-char duration and playback-time prefixes, the name getters, the shared-buffer helpers and the event handlers that read URLs, tags, cue names and LRC lines. All of them need the same treatment so the behaviour is uniform, and the stale-buffer comments need updating. A test should fill the buffer with a long string and then a shorter one, and check that the second result carries no NULs and no leftover text.